The designer's source files carry using directives for namespaces they no longer reference. An example is the WizardForm import in a designer-actions file. These leftovers clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies between namespaces. They should be cleaned out across the project without changing behavior.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.WizardForm next to the Services.UI, DesignerActionUI and Tools namespaces. As far as I can tell, nothing in it uses a type from WizardForm any more. The directive is probably a leftover from earlier refactoring. The same pattern turns up across many designer files: stale imports of Controls, Designers.Core, Extensions, PropertyBag and others. So I'm treating this as one sweep, not a one-off fix.

The cleanup is only to delete the dead directives. Rewriting any code would go beyond that. Before I drop WizardForm, I still need to check that no extension method, attribute or nested type name in this file resolves through that namespace. An unused-looking using can still feed extension-method lookup. The static import of Resources and the DesignerActionItemCollection alias stay as they are. The test that matters is a clean build of the designer project with no new errors or ambiguities, and no change in behavior.